In the megaphone list, a request that fails at the HTTP level leaves the loading toast on screen after the error alert appears. This happens on a non-OK reply, an error or a timeout. The toast should go away whenever a request ends, so the screen doesn't look stuck loading.

Right now `LoadingToast.Hide()` is called only at the end of `DoResponse`. That covers a good reply and a server error code. But `OnResponse` only reaches `DoResponse` when the request finished and the response succeeded. In the other branches it just shows an alert: `CreateAlretSystemError` for a failed response or `HTTPRequestStates.Error`, and `CreateAlretNetowrkNotGood` with the URI on `TimedOut`. None of these hide the toast, so it stays up behind the alert.

I'll hide the toast in each of those failure branches right after the alert. I won't add one hide after the switch. That would double up with `DoResponse` on the success path, and it would also fire for states the switch doesn't list, which I'd rather leave untouched. This keeps `MegaphoneList` in line with how `Talk` and `TalkHistory` handle the same failures. I'll also update the comment in `DoResponse` so it says where HTTP failures are handled. A test should make a megaphone request fail, then check that an alert appears and that `LoadingToast.IsShowing` is false.